The build flag tracker records only whether each registered assembly is an alpha build. It keeps no version string or informational metadata. Callers need a single registration call that records an assembly's flag together with its version and metadata, so the tracker can hold that information.

Right now the tracker keeps a dictionary from assembly name to BuildFlags and exposes IsAlpha. RegisterBuildFlag stores the flag, and in the branch visible here it writes BuildFlags.Alpha for the assembly. Nothing stores the assembly's version or its informational metadata, so a caller that has those values cannot hand them over. I'll add a registration method to the interface and the implementation. It delegates to RegisterBuildFlag first, so the flag logic, including the Alpha behaviour, stays in one place and cannot drift. Then it stores the version and metadata in a second dictionary keyed by the same assembly name.

A separate dictionary of string pairs is less intrusive than changing the BuildFlags value type, which IsAlpha probably reads. Registering the same assembly again simply overwrites the entry. Nothing reads the stored values yet, so a test should pin down that the flag side behaves exactly as RegisterBuildFlag does. Callers that should now pass version data still need a look.